Ventilators placed from the Ventilators tab have no thumbnail of their own on the Central Controls tab, so a central controller cannot be dropped onto one, wired to it, or used to set its address. Each ventilator should get its own thumbnail there, showing the ventilator's own image, and that image should stay correct whenever the Central Controls thumbnails are redrawn.

RefreshImage walks every thumbnail in the central control groups. When a specific ts is given that is not the Central Controls system, it skips any thumbnail whose SystemKey differs from ts.Key. It then parses SystemKey as an integer and skips anything that does not parse or is not in document.TubingSystems. A ventilator thumbnail keyed "HE" plus the ventilator's key never parses, so it is skipped and keeps whatever bitmap it was created with, which in drawTabImage is a blank one. I can't reuse GetSystemImage here because a ventilator has no SdoPage of its own. Its shape already carries an image, so before the integer parse I check for the heat-exchanger prefix, look the ventilator up with getVentilatorInstance on the central control of groups.TubingSystem, and point the thumbnail's tagetObject.Image at ventilator.Item2.Shape.Image. The parse then fails and the loop moves on as before. If the lookup returns Nothing, for instance when the ventilator is gone, I leave the thumbnail alone.

This branch only runs when ts is Nothing or is the Central Controls system, since a numeric ts key never matches an "HE" key. The summary should say so. drawTabImage also has to change: it must create thumbnails for ventilators as well as systems, and call RefreshImage once after creating them, not per system. A test should place two ventilators and check that the last one's thumbnail image is the same object as its shape's image. It should also check that a controller dropped on that thumbnail heads that ventilator and adds a wire, and that the thumbnail's address setting edits the ventilator's address.